The inference failure codes have been renamed across the engines, and the Gemma embedding wrapper still reports the old names for out-of-memory and bad-model failures. Callers that branch on failure codes should see the same codes from Gemma as from the other engines.

Today GemmaEmbeddingInference turns load failures into Common.InferenceException. An OutOfMemoryException becomes OutOfMemory. InvalidDataException or NotSupportedException becomes InvalidModel. Anything else becomes UnsupportedArchitecture. At embed time, OutOfMemoryException again becomes OutOfMemory and anything else becomes GenerationFailed. The shared vocabulary is being reworked: other engines are moving from ModelNotFound to ModelUnavailable, from Unsupported to UnsupportedFeature, and from UnsupportedRequest to InvalidRequest. So Gemma has to use CapacityExhausted for memory exhaustion and ModelCorrupt for unreadable or unsupported model data. UnsupportedArchitecture and GenerationFailed stay as they are.

I am keeping the exception-to-code mapping exactly as it is and only renaming the targets, so the behaviour does not change. The comment above the load mapping still lists OutOfMemory and InvalidModel, so it should probably be updated to the new names. I also need to check that the enum defines both new members. A test should pin down each mapping: out-of-memory during load and during embed gives CapacityExhausted, and InvalidDataException or NotSupportedException during load gives ModelCorrupt.